When a beacon is set to repeat every N minutes, the last element of each message is cut off. For example, "K1AB" goes out with its final "B" short one dot, so it reads as "D". The whole message should be sent, then the silence and unkeying should follow.

At present, when the last element of a message is reached and SendEvery is not 0, the code resets cw_position and sets disable. If pttrig is set, it also unkeys the rig at that moment. Near the top of the sample routine, a bare check on disable returns 0.0 at once. So the element that was just scheduled, which is the final dot or dash, never sounds, and the rig drops while it should still be keyed. With SendEvery at 0 the message repeats straight away, so that path is not affected.

Rather than delaying the point where disable is set, I will make the early return depend on both disable and the time having passed timeon + length. That way the last element plays out in full. The unkey_rig call moves into that same branch, so keying and audio stop together. Because the branch runs on every silent sample, unkey_rig will probably be called many times, and I need to check that repeated calls are harmless. A test should send "K1AB" at 60 wpm with a one-minute repeat, force the next event, then decode the captured audio and expect "K1AB" rather than "K1AD".